Three problems show up on the main ordering screen. A saved place picked on the map page moves the map, but the app does not treat it as the pickup, so the periodic location lookup can replace it with the current position. When an order fails with the "can't connect to server" alert, the screen stops refreshing car times and city until the app is put to sleep and resumed. The embedded map page is still loaded over http instead of https. Picked places should stay, refreshing should carry on after a failed order, and the map page should load over https.

When `_session.FavoriteAddress` is set, the view model shows the find-location button and calls `MoveMapToPosition`, and nothing more. Because `UserEditedAddress` stays false, `GetAllInformationAndUpdateUi` keeps running its automatic location lookup on every pass and overwrites what the user chose. The fix is to set `UserEditedAddress = true` and send the favourite through `OnSelectedUserPointChanged`, the same path a manual pick probably takes, so the address and the flag agree. I also switch the map URL scheme to https. That is a small change, but the page still needs to be loaded once to confirm the domain serves it.

In the order-failure branch the refresh loop has already been cancelled for the order. The code re-enables `CanMakeOrder` but never restarts the loop. I want the same behaviour as resuming from sleep: create a fresh `_cts` and await `OnTimerActionAsync`. There is a catch. The loop reads `_cts` on every pass, so after `_cts` is replaced, a loop that was cancelled but is still waiting or running a task would see the new, uncancelled source and keep going. That leaves two loops polling side by side. So the loop has to capture `_cts.Token` once at the start and use only that token for its condition, the car-time call, `Task.Run` and `Task.Delay`. The same capture pattern is going into the geolocation subscription and the phone-verification poll, so this also keeps the code consistent.

Tests should check three things. First, a favourite address survives several polling passes without being replaced. Second, after a failed order exactly one loop runs again. Third, cancelling the old source stops only the old loop. It also needs a look whether anything else replaces `_cts` while a loop is still alive.